The toolkit test suite has no coverage for the AI sensing scene (K7) or for the event-forwarding trigger on colliders. Nothing today checks that an enemy whose AIBody polls a line-of-sight sense notices a player on that line, reports it to its mind as a player, stops reporting once the player steps off the line, or that a trigger collider reports exactly the body that passes through it. A scene-level test is wanted so regressions in polling, sense dispatch or trigger events show up in the test run.

The test class already builds small scenes with helpers like Box and drives time with EngineHost.RunFor, and neighbouring tests such as K9 each pin down one toolkit scene. K7 is missing. The pieces it needs are an AIBody that polls its senses on an interval set by pollSenses, a SenseLineOfSight child defined by startPos and endPos transforms, an AIMind that receives SenseResponse values through AnalyzeSenseResponse, and EventColliderTrigger with its collidedEvent. To see what the body forwards, I add a small RecordingMind subclass that stores every response in a list. I leave the stock mind out because it probably reacts with behaviour, not a record.

I build the enemy while it is inactive, add the body, the mind and the sense child, wire the sight line from the eyes out to x = 5, and only then activate it. That way the components probably find each other during their startup and see a fully configured sense. A TimePulse object has to be in the scene, since polling likely depends on it. With the player at x = 3 and polling every 0.25s, running 0.6s should give exactly two responses, the first typed entityType.player. I also assert that the mind's owner is the body, so the link is pinned. Moving the player up to y = 3 takes it off the line, so another 0.5s must add nothing. That checks the sense reports only actual hits and does not repeat a stale one.

For the trigger, I make the obstacle's BoxCollider2D a trigger, subscribe to collidedEvent, and send a gravity-free runner across it at 4 units per second from x = -3. Within 1s it crosses once, so the hits must be exactly the runner's collider. That catches both a missing event and a double report.